The Russian defaults for the POS line staff picker contain a stray blank line in the middle of one property list. It looks like a leftover gap from a missing or deleted entry. The initializer should read as one continuous block so it is easier to review and maintain.

The Russian instance of PosLineStaffTexts sets its properties in one object initializer. An empty line sits between the group ending with None = "Никого не найдено." and the group starting with MasterTag = "уже в позициях". The compiler ignores it, so nothing behaves wrongly, but it breaks the visual grouping and makes a reader wonder whether a string was dropped there. I check the nearby property names against the record's declaration to be sure nothing is actually missing, and nothing points to that.

The fix is only to delete that blank line. I don't reorder or reflow the other assignments, because that would make the change noisy and hide the fact that no text values change. Other locales and the record definition are not touched in the same change. Behaviour stays the same, so no test needs to pin anything down. A successful build is enough.